In the application, library code that goes through OpenDocumentsManager does not see ZEN's document area. Documents added through the manager stay in the manager's own list and never show up in the application. Lookups by file name miss documents the user has open. Helpers that act on the current document, such as assigning a scaling to it, do not reach the document the user is looking at. The manager and the document area should be one view of the open documents when the application runs. ZenBrowser, which has no document area, should keep working with the manager's own list.

Right now Start injects a fresh ApplicationServiceContainer and goes straight on to create the ApplicationContext. Nothing is registered for IOpenDocumentsService. The manager resolves that service on every call and only delegates when it finds one, so in the application it quietly falls back to its private list. That list is separate from DocumentContainerArea, which holds what the user actually sees. That is why a document added through the manager never appears in the area, and why "current document" means something different to each side.

The simplest fix is to make DocumentContainerArea itself implement IOpenDocumentsService and to register its singleton in Start, right after the container is injected and before anything else can touch the manager. The area's members map onto the service as follows:
- OpenDocuments is built from each container's Document.
- AddDocument reuses Add.
- RemoveDocument reuses CloseItem.
- A CurrentDocumentChanged event is raised next to CurrentDocumentContainerChanged.

I prefer this to syncing two lists, because the manager already has the delegation path, and a second list could drift out of step. The lookups need care. The manager and the path resolver currently call GetService, but they must tolerate a missing service, as in ZenBrowser. I will switch them to TryGetService so that the null check they already do works as intended, rather than relying on what GetService does when nothing is registered. The header comment and the Start summary should mention the new registration.

For tests, the application start test should pin down the following:
- A document added to the area is found by the manager's TryFindItemByFileName.
- A table document added through the manager becomes the area's CurrentDocument.
- Setting the manager's CurrentDocument lets ScalingManager.AssignScalingToCurrentDocument land on that document's metadata.

A separate test should start ZenBrowser, which registers no such service. It checks that add and remove still work against the manager's own list, and it clears the service provider afterwards.